The shared functions library the application depends on is now published under the namespace TORROREXFuncoes instead of RFDFuncoes. This form, frmNF, still refers to the old namespace, so it no longer compiles against the library. It needs to build and work exactly as it does today.

frmNF imports RFDFuncoes at the top. When it shows the medicine details, it builds a message string with Funcoes.MyRight and opens it in RFDFuncoes.frmMsg, setting TituloTela to "Dados do Medicamento" and Texto to the message. After the library rename, both the import and the fully qualified frmMsg reference resolve to nothing. The fix is a plain rename in both places. The fully qualified one is easy to miss, because the import alone would not cover it. I keep the qualified form as TORROREXFuncoes.frmMsg and do not drop the prefix, since the short name could probably collide with something else in scope, such as RalvaNia.

The same rename has to happen across the project. That covers every Imports RFDFuncoes and its sub-namespaces (Funcoes, Diversos, Mensagem, RFDConfig), RaldaTor.RFDFuncoes, and RFDMonitorFuncoes, which becomes TORROREXMonitorFuncoes. RFDConfig keeps its name under the new root. The project reference itself probably still needs a look. The best check is a clean build, plus opening the medicine-details message to confirm it shows the same title and text as before.